The field readers in the utility class each spell out their own null check and conversion. RdrIntField and DsIntField both repeat the same "DBNull gives the default, else convert to Integer" logic. RdrDtField and DsDtField both repeat "DBNull gives Nothing, else convert to Date". DsLongField reads the same cell twice. Because the copies drift apart easily, a fix to one reader can silently miss its twin. I'd like each kind of value handled in one place, as the string readers already are. The readers' signatures, defaults and results must not change.

Today every Integer and Date reader works the same way. It indexes the reader or table row once to test IsDBNull, then indexes it again to convert with CInt or CDate. RdrIntField and DsIntField hold identical logic that differs only in where the object comes from, and so do RdrDtField and DsDtField. DsLongField does the same double lookup through tbl.Rows(CInt(lRow))(sCol). The string readers already avoid this by passing the raw object to the private StrValue helper. That is the pattern I want to extend.

I'll add two private helpers beside StrValue, one for Integer with a caller-supplied default and one for nullable Date. The four readers then fetch the cell once and hand it over. I'm not routing the Long reader through a shared helper because it is the only Long reader. For that one, fetching the cell into a local and using a single If expression is enough. I also don't want a generic helper with conversion delegates; it would be harder to read than two small functions, and StrValue already sets the style. Keeping the helpers Private means the public surface stays the same.

Behaviour has to match exactly. DBNull still yields iDefault, or lDefault for Long, and Nothing for dates. Non-null values still go through CInt, CLng and CDate, so rounding and cast failures for odd inputs stay as they are. In the date helper I keep the early `Return Nothing` rather than a ternary `If`. Inside a function typed Nullable(Of Date), that reliably gives an empty nullable. With a ternary, Nothing could be typed as Date and come back as the minimum date instead. The OleDbDataReader is now indexed once instead of twice per call, which changes nothing observable.

Tests should pin down each reader against a DBNull cell, with both the implicit and an explicit default for the Int and Long readers. They should check that the date readers return a nullable with HasValue false, not a minimum date. Non-null integer, long and date cells should round-trip. It's probably worth checking that callers of these readers need no changes, since the signatures are untouched.